The entity type that represents an attachment has a name that says nothing about what it is. Every place that refers to it, including the search setup used when the attachment menus open, has to spell out that opaque name, even just to reach the nested enum that selects Recent or People. This makes the code hard to read and review. The type should carry a plain, descriptive name, AttachmentEntity, and every reference to it across the project should use that name. The menus and searches must behave exactly as they do now.

In this file, three static methods each build a search object before opening a menu. Each one passes the id, a value from an enum nested inside the attachment entity type, and the `All` value from a second enum. Two of them pick `Recent` and one picks `People`. The search is then handed to the static setter on `__x_xx____xxx_x__xx___x._xx__xxxxx__xx_x___xxxx_`. Nowhere in these calls does the entity type's current name, `____xxxx__xxxxxx_x__x_xx`, tell a reader that it is the attachment entity. The name only appears as a path to reach the nested enum.

The fix I want is to rename the type itself to `AttachmentEntity` inside the `__x_xxxxxx_xxxx___x___` namespace, not to paper over it. I could add a using alias at the top of this file. The calls would read better, but the type would keep its opaque name everywhere else. Other files refer to it too, for example a private async method elsewhere that takes a `voucher` parameter of this type. A rename at the declaration gives one name that every caller shares. An alias would add a second name that only one file knows about.

The rename only touches the outer type. The nested enum `_x__x__xx_x_x___xxxx__` keeps its name, and so do its members `Recent` and `People`. So at each of the three call sites, only the prefix before the enum changes. The `__xx__x___xxxx__xx__x_` search type and its `All` value are a different type and stay as they are. The ordering rule in the comments still holds unchanged: the search must be set before the menu is built, and it is reset with the copied values when the menu closes. I am not moving any statements, so that sequence is unaffected.

The other thing that has to change is every remaining reference in the project. That includes parameter types like the `voucher` parameter in the method mentioned above, along with any fields, generic arguments or casts that name the type. Probably some of them sit in files I have not yet opened, so a project-wide search for the old name is needed. Anything that depends on the type's name as a string, such as serialization or reflection, also still needs a look, because the compiler will not catch those.

Since this is a pure rename, the main check is that the project builds with no reference to the old name left. A test around these methods should confirm that each one still creates a search with the expected enum value. The first two should use `Recent` and the third `People`, each with `All`, and the search should be set before the menu-building call runs.